On devices whose regional settings use a comma as the decimal separator, quantities read from the item XML (ShipQty, PackQty, QtyPer) are misparsed or rejected, because the files use a dot. Quantities should parse the same on every device, whatever its locale, so that expected counts, pack sizes and kit per-quantities stay correct.

The item-parsing switch calls Convert.ToDecimal on the node text for ShipQty, PackQty and QtyPer. That overload uses the current culture. On a device set to a comma-decimal locale, text like "2.5" is read with the wrong separator. It either throws or turns into a different number, and the result lands in GlobalInfo.Items.Expected, PackQty or QuantityPer. The XML itself is locale-neutral, so the parse should be too. I pass CultureInfo.InvariantCulture to each call. That is the smallest fix and keeps the existing Convert.ToDecimal calls. I could switch to decimal.TryParse instead, but that would also change how non-numeric text is handled, which is a separate decision. Non-numeric values still throw as before.

The same current-culture parse sits in the other readers that fill Items.Expected from "Quantity" or "ShipQty". They need the same fix, and the two comments that currently say the file must match the device's separator need rewording. A test should set a comma-decimal current culture, parse a dot-decimal quantity such as "2.5" for each field, and check that it comes out as exactly 2.5.